The panel that lists pending join requests for a group keeps those requests in a field named as if it held the group's members. This is misleading whenever someone reads or extends the accept/refuse logic, since it invites confusing requests with actual members. The field should be named for what it really holds, the names of players asking to join, with no change in behaviour.

The field groupMembersName in ScrollGroupRequest is filled from data.group.listDemandes, the list of join requests. It is used to count the non-empty entries, and in the drawing loop it supplies each row's uppercased label next to the "Accepter" button, which calls data.AcceptGroupRequest(i). Nothing about it concerns current members, so the name is wrong. That matters here because AcceptGroupRequest takes the index into this same list. A reader who thinks it is a member list could easily index the wrong collection.

I'm renaming it to requestNames, which fits listDemandes and the comment above the loop about one row per join request. It is a private field, so the rename stays inside this class: the declaration, the assignment, the counting loop, and the drawing loop with its label. I'm not changing behaviour. The count still skips null or empty strings. The drawing loop still iterates over every entry and calls ToUpper on it, so it still assumes no entry is null. I'll leave that as it is and not bundle it into a rename. I still need to check that no other members of this class use the old name. There is nothing here for a test to pin down beyond the panel compiling and showing the same rows as before.